The daily copy window for copy types 19, 20 and 21 looks up its cooldown and its daily limits through ad hoc enum members (WASHI, BOSSI, DIVINEI, SPY, MOSHI and their _BUY variants). Their numeric values were simply numbered on after the existing ones and do not match any entry the server defines. As a result, the window can show the wrong cooldown and the wrong remaining or purchasable attempts, or none at all. The window should read the cooldown, the daily attempts and the buy counts from the real protocol entries for the three day copies, so the numbers it shows match the server.

Today the window first sets m_cdType from m_copyType: 19 maps to kCDType.WASHI, 20 to BOSSI and 21 to DIVINEI. Later it fills limitInfo and buyInfo through getDayLimitInfo with kDayLimitType.WASHI/WASHI_BUY, SPY/SPY_BUY and MOSHI/MOSHI_BUY. Those members sit at the end of the protocol enums, after enmCDType_SinglePKScoreCount and enmDayLimitTypePvpWinCount, with values that just continue the sequence. The comment next to them says they were added only because callers used them. Nothing ties those numbers to what the server reports, so the lookups key on ids the server probably never sends. The same branch already takes openId from kSysID.enmSystemID_DayCopy1..3, which is a real protocol name. That contrast makes it clear the cooldown and limit lookups are the odd ones out.

The fix is to point each branch at the protocol members for the matching day copy. The cooldown uses kCDType.enmCDType_DayCopy1..3. The attempt and buy counts use kDayLimitType.enmDayLimitType_DayCopy1..3 and enmDayLimitType_BuyDayCopy1..3. I considered giving the placeholder members the correct numbers instead, but that would leave two names for one server value and invite the same drift again. So I am dropping the placeholders from the enums entirely. Once they are gone, any caller I miss fails to compile instead of silently reading the wrong slot. The other enum cleanups follow the same idea: the wine purchase limit, the wanted and routine task limits, and the weapon copy limit now go through protocol names, and the attribute placeholders LEVEL and QUEST_ACCEPTANCE are removed as well.

Edge cases stay as they are. Only types 19, 20 and 21 assign limitInfo and buyInfo, and every other type leaves them null. Likewise only those three types set m_cdType, so any other copy type keeps whatever value it had. getDayLimitInfo may still return null if the player has no record for a type, and the code after the lookup presumably already handles that. I still need to check it. The title text from getCopyTypeName and the buyCountId choice of TYPE_DAY_1..3 are unchanged. After the enum removal I need a full build to catch every other reference to the deleted members, including the kCDType TIANTA and KILL entries.

A test should pin down, for each of copy types 19, 20 and 21, that m_cdType equals the matching enmCDType_DayCopy value. It should also check that the limit and buy lookups request the matching enmDayLimitType_DayCopy and enmDayLimitType_BuyDayCopy values. Finally, a copy type outside those three should still leave limitInfo and buyInfo null.